When I square off a position from the client-wise or scrip-wise net position details, fast order entry opens with the wrong quantity if it was last showing a contract with a different lot size. For example, it held a lot-10 contract, and squaring off a net 5 of a lot-1 scrip does not leave 5 in the quantity box. The square-off limit used for net position validation can be wrong in the same way. The quantity and that limit should always equal the absolute net quantity of the chosen row, whatever scrip was selected before.

Both square-off fill methods in fast order entry work the same way. They set FromRet_SqOff, look up the scrip's precision and set TotalQty to the absolute NetQty of the selected row. They then fill the client fields and turn on IsNetPositionValidationApplied. Next they copy TotalQty into UtilityOrderDetails.SquareOffqty. Only after all that do they assign FOESelectedScripCode. A comment already notes that FOESelectedSegName still holds the previous scrip's segment until that assignment, because the code is assigned so late.

That ordering causes the bug. The TotalQty setter aligns the value to the lot of whichever scrip is currently selected. So the net quantity is aligned to the old scrip's lot, not the new one. With a lot-10 contract still selected, a net of 5 does not come through as 5. SquareOffqty is then read back from that altered TotalQty, so the validation limit is wrong too. Switching the scrip afterwards does not put the intended quantity back.

The fix is to set TotalQty after FOESelectedScripCode is assigned, so the lot check runs against the scrip being squared off. SquareOffqty is then set from the result. I am not moving the scrip code assignment earlier. The existing comment says it sits after the client fields on purpose, so that the setter's refresh keeps them while FromRet_SqOff is true. Moving it would risk losing the client name and type. I will also replace the sign branch with Math.Abs, which does the same thing more simply. A NetQty of 0 gives 0 either way. All of this stays before UpdateFOEScreenData and before FromRet_SqOff is cleared. The other method gets the same reordering so the two paths behave alike.

A test should build the view model, select a lot-10 contract and open a sell window so TotalQty reads 10. It should then run the client-wise square-off for a lot-1 scrip with a net of 5. It should check four things: the scrip code switched, TotalQty is "5", SquareOffqty is 5, and the client name from the row survived the code change.